The trash helper's comments describe the Remove direction as "restoring" items from the trash. Removing actually drops items from the trash for good, so anyone reading the helper gets the wrong idea of what the confirmation modals do. Several local names also say the opposite of what they hold. modalItems holds the rows that do not go to a modal, and a lambda parameter called attachmentItemItem stands for a mail row. I want the comments and names to say what the code really does, with no change in behaviour. That way later fixes to the modal flow start from an accurate picture.

TrashHelper drives two directions, chosen by Type. Add moves items into the trash. Remove takes them out through ImportantService.RemoveRange and TrashService.RemoveRange. The OnRemove and OnRemoveRange summaries, the OnGmailTrashAccept summary and several inline comments call the Remove direction "restoring", and the class summary calls it taking items back out. The red-button handler in the Remove branch first drops the important mark and then calls TrashService.RemoveRange. What that service does with each entry still deserves a look, but nothing here puts a file back where it came from. The Remove direction means taking items out for good, so each "restore" wording should say "remove for good" or "removal" instead.

The names are a second problem. OnAddToTrashRange and OnRemoveRange build modalItems as items.Except(importantData). Those are the rows that are not important, and the trash modal gets the complement. folderModalItems is likewise the rows that are not folders holding other important items. So both names point at the modal when they hold exactly what stays out of it. I am renaming them nonImportantItems and itemsHoldingNoImportant. The count checks against items.Count, the Except calls that fill TrashModalItems and TrashFolderModalItems, and the final Intersect then read correctly. In the two attachment filters, the inner lambda parameter walks GmailTrashModalAttachments, which are mail rows, so mailItem fits better than attachmentItemItem.

I could instead flip the logic so the variables hold the modal sets and compute the direct set by difference. That would change the order of Except and Intersect calls, and with them the comparer calls, for no gain. Renaming keeps every expression as it is. While in the folder handler, I am also replacing the query expression that only selects each ImportantItem from ImportantService.ImportantData with a plain ToList call. An identity select followed by ToList gives the same list in the same order, so the FindAll on Path equality or IsInFolder sees the same input.

The edge cases are the ones the logic already has, and they stay the same. If either nonImportantItems or itemsHoldingNoImportant is empty, nothing is trashed or removed directly. Mail rows with attachments are still left to the mail modal. The photos check still exists only on the Add side. The ordinary trash modal opens only when some selected row is important, and the folder modal only when a selected folder holds another important path. I must make sure every use of each renamed local inside both methods is updated. A leftover old name would not compile, and an old name that happens to still be in scope could silently change meaning. Both methods declare the pair locally, so the renames stay inside each method.

Nothing outside this file needs to change for these renames, since they are all locals or lambda parameters. Elsewhere, TrashService's loop counter i2 becomes i, and a hash in the scanning code is computed inline. These are the same kind of cleanup and probably go in together, but they do not depend on this file.

A test should pin the behaviour down before and after. For a mixed selection of important rows, folders containing important paths, mail rows with attachments and plain rows, check three things in both directions: the contents of TrashModalItems and TrashFolderModalItems, which modal flags are set, and exactly which rows reach TrashService directly. A folder-modal confirmation in Remove should also still collect important items under and equal to the folder path.